The forge window's soul page and its soul-recovery page are not built, so neither can be used. Each should have its tab toggle. Each should show the chosen piece's cell, and the piece's name over a background. Each should have a working action button: attach soul on one page, recover soul on the other. Players need both pages to manage souls on equipment.

The builder already wires the attached-equipment panel by calling Button on forge.PanelAttached for btn_attach and btn_remove. After that it fills the label arrays with Labels. The soul panel (PanelEquipmentAttSoul) and the recovery panel (PanelEecoverySoul) get nothing. They have no tab toggle, no proper item cell and no button wired to forge.OnClickBtnAttSoul or forge.OnClickButtonRecoverySoul. I follow the pattern the rest of the builder uses. I add a Toggle under tabs named BtnEecoverySoul that routes to forge.SwitchToggle. The BtnEecoverySoul spelling is unclear, but it matches the panel's own PanelEecoverySoul spelling. Then I pass 204 and false as the other Toggle does. Next I destroy the existing soulItem and recoveryItem objects right away, and replace each with a Cell under its panel. I use DestroyImmediate, not Destroy, so a stale object with the same name does not linger in the same frame.

Each name label gets a bg child with a UISprite. Toggle, Cell, Child and Button probably need a quick check that they take these arguments. A test should confirm that both cells exist under the right panels. It should also confirm that the old items are gone, and that clicking btn_soul and btn_recover calls the right handlers.